The battle record element in WPPXNA.Elements does not follow the project's brace and layout conventions. Some `if` and loop bodies have no braces. Several `switch` statements cram a case label, an assignment and a `break` onto one line, and some put a whole `if/else` on one line. Neighbouring element classes, such as the ship group, aircraft and ship classes, are being brought into the same style. This file should match them so that the codebase reads consistently and later edits produce clean, readable changes. Behaviour must not change at all.

This class tracks which kinds of ships took part in a battle through eight booleans: bIJNCV, bIJNBB, bIJNCA, bAlliedCV, bAlliedBB, bAlliedCA, bIJNInvasion and bAlliedInvasion. It reads and writes them as XML attributes and in a binary stream, and it links participants back to their ships. The logic is fine. The problem is layout. The ship-type switch crams each pair of cases, an inline `if (ijn) … else …` and a `break` onto one line. `SetFlag` and the attribute parser use one-line `case x: assign; break;` forms. Several single-statement `if`, `for` and `foreach` bodies have no braces. The sibling element classes are being reformatted to always use braces and to put each case body on its own lines, so this file should follow.

I am treating this as a pure reformat. I will put every single-statement `if`, `for` and `foreach` body in braces. Each case label goes on its own line, with stacked labels for the fall-through pairs CV/CVL, BB/BC and CA/CL, followed by the body and `break` on separate lines. Inline `if/else` expressions become full braced blocks, and I will leave a blank line after a closing brace before `break`, as the other files do. I could have collapsed the ship-type switch into something terser, for example mapping type to a flag index and calling `SetFlag`. That would change structure, though, and it would mix a refactor into a style change. Keeping the exact statements makes it easy to check that nothing changed.

Several spots need care. In the ship-type switch, CV and CVL must still share one body, and so must BB/BC and CA/CL. Splitting the labels must not turn a shared body into a case that falls through with no code. The LST case must keep its nested check, `ship.Mission == ShipGroup.MissionType.Invade`, with the invasion flag chosen by `ijn` inside it. In the attribute parser's default branch, the `break` must stay outside the new braces around `SetFlag(i, bool.Parse(AttrValue))`. Otherwise the `i >= 0` guard would no longer wrap only the call.

The serialization loops are order-sensitive. The XML writer loops over `Flags()` with `_flagNames[i]`. The binary writer writes each `Flags()` value, and the binary reader calls `SetFlag(i, reader.ReadBoolean())` for each index up to `_flagNames.Length`. The index order of `SetFlag` cases 0 through 7 has to stay the same, or saved games would load into the wrong fields. Adding braces around these loop bodies leaves iteration order untouched. The `PostProcess` lookup of `_loc` by `_locName` keeps its three-part null guard, and only its body gets braces. The same goes for the ship-gathering loop and the `_battleLink` clearing loop. Each keeps its `bp != null` checks and only gains braces.

The other element classes get the same treatment in parallel: the ship group's mission description and speed helpers, the aircraft model and attribute switches, and the ship's attribute parser. This file only needs to agree with them stylistically. Nothing outside it depends on the formatting. It would still be worth running whatever formatter or analyzer settings the project uses over the result, so the brace style is enforced rather than applied by hand.

Tests should pin behaviour, not layout. A round trip that writes a record with a mix of flags set, both to XML and to the binary writer, then reads it back, should give identical flags, turn, victor, mission and invasion result. Adding ships of each type for both sides should set the expected flags. CVL should count as carrier and BC as battleship. An LST should set an invasion flag only when its mission is Invade. An unknown attribute name should be ignored without error.